Several teacher UI tests press the Guardar button on an entry form and then carry on as if the save worked. If validation fails or a message box blocks, the form simply stays open. The test then goes on and either hangs or fails later with an unrelated assertion, and the window may stay behind. Only the task entry helper checks this today. Every test step that saves an entry form (password change, planning entries, tasks) should fail right away with a clear message naming the form and the last dialog text, and should close the form it left open. The material requests test should also not get stuck on an "unsaved changes" prompt when it closes the window.

Right now most save steps in TeacherTests just call Press(form, "btnGuardar"). That covers the password change in the btnCambioClave flow and the add and edit of planning entries after ToolStripButton1 and the double-click. One helper near the bottom, used for adding tasks, already does better. After pressing Guardar it checks entry.Visible. If the form is still up, it closes it and throws an exception that includes Dialogs.Last. That works because these forms close themselves once they save. Still being visible is the reliable sign that the save was rejected.

So the fix is to move that check into a shared helper next to Press and call it from each place that saves through btnGuardar. I want the message to use entry.Name instead of the hard-coded "the task form". Then a failure in the password or planning flow points at the right form, and Dialogs.Last shows what the app complained about. Putting the check inside Press is not an option, because Press is also used for buttons that are supposed to leave the form open, like the toolbar buttons and the validation step just before the planning entry fills in txtObservaciones. So the check should be its own call, and only for forms that close themselves.

The material requests flow is different. It saves through the binding navigator's save item, and the window stays open on purpose, so the new check does not apply there. The risk is requests.Close() running into a "discard changes?" confirmation and blocking. Queueing Dialogs.Answer(DialogResult.OK) just before closing lets the window close either way. I should still check which answer that form actually treats as "leave without saving". If that dialog never appears, the queued answer may be left over for a later dialog, and that needs looking into.

For tests, the important part is that a rejected save in any of these flows now produces an exception that names the form and includes the last dialog text, and that the form gets closed instead of leaking into later steps. The happy paths should behave as before: the password, planning and task saves still close their forms, and the assertions that follow, like the planificacion_dsc cell reading "UNIDAD 1 Y 2", still hold.